If a timing clock's elapsed time is already past its limit, for example when a session resumes with more time used than allowed, the clock never finishes. It just keeps ticking with a negative remainder. It should raise Finishing as soon as no time remains, whether the remainder is exactly zero or below it.

Today the tick handler checks only TimeValue.IsZero(timingRemain) before stopping the timer and raising OnTimingClockFinishing. The comment above it already says the problem: once elapsed overshoots the limit, the remainder is negative, not zero, so the condition is never met. I'll widen it to also cover timingRemain < TimeValue.Zero. That keeps the zero case as it is, with Finishing on the tick after the remainder reaches zero, and makes overshoot finish at once. I'll reword the comment to match. I'm not clamping elapsed time elsewhere, because the decision belongs in this check. A test should pin down four cases with a 61000 limit: done at 0 ticks with "1:01", done at 60600 ticks with "0:00" and does not finish, and done at 61000 and at 70000 both finish.

While here, I'll write the catch as System.Exception. Across the project I'm qualifying bare Exception references the same way, probably so the name cannot bind to anything else visible in these namespaces. The behaviour of the catch is unchanged.